The protocol socket layer exposes its core types under names that say nothing about what they are: the packet type is `NorsaLix`, its header is `NorsaLixHeader`, the dispatcher is `ObjedrabeLioer`, and the client interface is `CytaVio`. Anyone reading or using the listener, connection, client or dispatcher has to work out from context that these are a packet, a packet header, an object dispatcher and the client's interface. I want these public types to carry plain descriptive names (`Packet`, `PacketHeader`, `ObjectDispatcher`, `ICT_ProtocolClient`) everywhere they appear, with no change in behaviour.

Today `CT_ProtocolListener` derives from `ObjectSocketListener<NorsaLix>` and holds an `ObjedrabeLioer` as its dispatcher. In `EstablishConnection` it builds a `CT_ProtocolConnection`, subscribes `connection_MessageReceived` before calling `Establish`, and gives each connection its own serializer through `Activator.CreateInstance`, because `CT_ProtocolV3` keeps a receive buffer. `server_OnSocketRemoval` unsubscribes before the base call drops the connection from the hash. Every received packet goes to `dispatcher.DispatchObject(connection, packet)`. All of that logic is sound. The only problem is the names: `NorsaLix` and `ObjedrabeLioer` are unclear, and they leak into every generic argument, delegate type and signature that touches them.

The fix is a straight rename carried through the listener, the connection and its interface, the client, and the dispatcher. The packet type becomes `Packet`, its header `PacketHeader`, the dispatcher `ObjectDispatcher`, and the client's interface `ICT_ProtocolClient`. In this file that means the base class argument, the dispatcher field and its constructor call, the `StartListening` override, `EstablishConnection` including the cast on the new serializer, the removal handler, the message handler, and the cast inside the idle-sweep loop. The dispatcher's source also moves, probably so the file name matches the new class name.

I considered keeping the old types and adding `using` aliases, or a thin subclass named `Packet`. Aliases only apply inside one file, so the unclear names would stay on the public surface and in every override signature. A subclass would break things because serializers and base classes produce and expect the original type. So a real rename of the types themselves is the only way to make the API read cleanly.

Most of this is mechanical, but a few details need care. The `ObjectDisposedException` object name in the dispatcher changes from `"ObjedrabeLioer"` to `"ObjectDispatcher"`, which anyone who matches on `ObjectName` will notice. The `-=` lines build new delegate instances, which is fine: delegates compare by target and method, so unsubscription still works after the rename. The `Activator.CreateInstance` cast has to name the new packet type, or the listener will not compile. The ping and send paths in the connection build the header with the same arguments as before, only under the new type names.

Beyond the visible files, I still need to check the serializers (`CT_ProtocolV3`, `AbstractCT_SocketSerializer`), the generic socket bases, `ProtocolSerializerToHeaderValueIndex`, handler delegates such as `OnReceiveMessageDel`, and any application code that registers callbacks or calls `Send`. These probably reference the old names too, and the build will flag any I miss. External consumers will also need to update their references, since this is a breaking API change.

For tests, a clean build is the first check. Beyond that, a listener-to-client round trip should deliver a `Packet` to a handler registered on the dispatcher. The exact-runtime-type matching should still hold, so a handler for a base type is not called. The idle sweep should still dispose silent sockets. A disposed `ObjectDispatcher` should throw `ObjectDisposedException` with the new name.